The counter in this trigger zone is named `triggered`. That reads like a yes/no flag, but it actually counts how many player colliders are inside the zone. Readers misjudge the enter/exit logic because of this. Rename it so the name says what it holds, and keep the behaviour exactly the same.

The field is incremented on each player-tagged enter and decremented on each exit. Enter work only runs when the count is at most one; later overlaps return early because the count is greater than 1. Exit work only runs once the count drops to zero. `ReturnToNormal` resets it to 0. The doc comment already explains that it counts overlapping player colliders. The name `triggered` says the opposite, so anyone skimming `triggered > 1` could mistake it for a boolean-style guard. I'm renaming it to `playerCollidersInside`, which states the meaning directly.

This is a pure rename: every comparison, the increment and decrement, and the reset stay the same. I'm not adding a comment at each use or turning the field into a property, because the name alone fixes the confusion. The field is private, so no other file should reference it, though I'll search to be sure. A test should check that several colliders entering trigger the effect only once, and that it reverts only after the last one leaves.